Login currently accepts the configured "Default_Password" value for any username, on top of the user's own stored password. Only the user's own password should be accepted, plus the separate administrator rule, so the default value no longer works as a shared login.

Today the check fetches three values by blocking on service calls. The first is the user's stored password through GetPasswordAsync. The other two come through GetDefaultPasswordAsync, one for "Default_Password" and one for "Admin_Delete_Password". The encoded password passes if it matches the stored one, or the default one, or, when the lowercased username is "administrator", the admin delete value. The middle comparison is the problem: it lets any account in with the one shared value.

I want to drop that comparison and also drop the lookup that feeds it, so no service round-trip is left fetching a value nobody reads. The stored-password branch and the administrator branch stay as they are. A user whose own stored password happens to equal the default still gets in, because the match is against activeU. Other callers of GetDefaultPasswordAsync("Default_Password") still need a look to see whether they make the same comparison.

Tests should pin down three cases. A non-administrator logging in with the default value fails. The same user's own password still succeeds. The administrator logging in with Admin_Delete_Password still succeeds.